When the hero equips a gaster item, its own gaster sprite is hidden behind the item. Equipping the empty gaster item afterwards leaves the gaster hidden. The hero ends up with no visible gaster until reload. Equipping the empty item should bring back the hero's original gaster sprite.

In the "Gaster items" case, the code calls SetSprite("empty-ig") on _gaster when a real item is equipped, so the item on _skinGaster shows alone. When noItem is true nothing touches _gaster, so it stays "empty-ig" from the last equip. The hidden state sticks because nothing remembers what the gaster looked like before. I will store _gaster.spriteId once during setup, before ResetState runs, and write it back in the noItem branch. Keeping the id avoids hard-coding a sprite name, which would probably differ between heroes or collections. It also avoids a second lookup by name that could fail.

The capture has to happen before any item is equipped, or I would save "empty-ig" itself. Where ResetState sits relative to equipping still needs a look. A test should equip a gaster item and check that the gaster shows "empty-ig". It should then equip the empty gaster item and check that the sprite name matches the original.